The subject-deletion test in SchoolSetupTests picks list view items by position and never clears earlier selections. After the first item is selected, choosing the second leaves both selected, so it is unclear which subject the Delete menu item acts on. The test should name the subjects it deletes, as the grid tests already do, and each delete should act only on the subject named. Also, reading subject names out of a list view's second column is written out in full at every assertion. It should be one short, readable call.

Today the subject test on the form with ListView5 selects Items(0), clicks ToolStripMenuItem3 inside a MessageWatcher, then selects Items(1) outside it and clicks again. Nothing clears the first selection. If ListView5 allows several selected items, the second click runs with both Maths and Science selected, and the result depends on how the handler reads SelectedItems. The test also ties itself to item order rather than to the subject names it asserts. The Delete helper at the bottom already expresses "select the item showing this text, then pick Delete". Using it here puts the test in the same style as the grid cases. But the helper has one gap for this list view.

FindItemWithText(text) already searches each item's subitems as well as its own Text, starting at index 0. Here the subject name sits in SubItems(1), which is the column the assertions read. Passing True and 0 explicitly changes nothing, but makes that visible. The helper should clear SelectedItems before selecting, so earlier selections never carry into the next delete. Other callers of Delete probably pass list views whose name is in the first column. Searching subitems still finds those. I need not recheck them, because the one-argument overload already searched subitems with the same prefix match. If nothing matches, the call returns Nothing and the test fails with a null reference. That is acceptable for a test helper.

With the helper fixed, I can move both deletes, Maths then Science, inside the MessageWatcher. The assertion that Messages is exactly "Subject Found In Exams" then also pins down that deleting Science shows nothing. This check is stricter than before, because the second delete used to run unwatched. The final assertion that only Maths remains confirms that the refused delete left Maths in place and the second delete removed only Science.

The LINQ that projects SubItems(1).Text from a list view's items appears three times, for ExamTypesListView and twice for ListView5. I'll pull it into a small shared function next to the existing Texts helper, which reads item Text instead. Nothing in the application code changes. The tests should pin down three things: the named subject is the only one acted on, the refusal message appears exactly once, and the remaining list is correct.